In LoadServerDetails, the expected K2Server value ("server:port" built from the connection settings) is formatted twice, once for the query-string comparison and once for the fallback. This duplication is easy to let drift apart. The code should build it once, and behaviour must not change.

Right now LoadServerDetails calls string.Format("{0}:{1}", _connSettings.WorkflowServer, _connSettings.WorkflowServerPort) inside the if condition to compare against Request.QueryString["K2Server"]. If the value is missing or does not match, the else branch formats the same string again and assigns it to K2Server. The two expressions are identical. If someone edits one, say to change the separator or the port handling, the check and the fallback would disagree without anyone noticing. So I'll compute the value into a local once, before the condition, and use it in both places. I'm keeping the query-string value in the matching branch rather than always assigning the local, since a case-insensitive match can differ in casing and I don't want to change what gets stored.

The behaviour stays the same. An empty or null query value still falls through to the configured value, and so does a mismatched one. A test should cover three cases: an exact match, a match that differs only in case (it keeps the query's casing), and an absent or different value (it yields the configured "server:port").